The game loader doesn't build against the Sign in with Apple plugin in its current form. The credential-state cases use names the compiled plugin doesn't provide, and some using directives point at namespaces that aren't available. Separately, the Play button should appear only after the main scene has finished preloading, so that tapping it doesn't activate a half-loaded scene.

The credential-state callback switches on args.credentialState and matches it against SignInWithApple.CredentialState members. The plugin's enums now sit next to its SignInWithApple.cs in a single assembly, and the state type is probably named UserCredentialState in UnityEngine.SignInWithApple. I'll match the Authorized, Revoked and NotFound cases against that enum. Each case keeps its behaviour: Authorized does the MRGS Apple login with the stored id, while Revoked and NotFound start a fresh SignInWithAppleManager login. The using lines for Simple and Firebase.Analytics probably aren't needed in this file, so I'll remove them. Anything that still uses them here will show up when I compile.

The loading coroutine starts LoadSceneAsync(1) with allowSceneActivation set to false, and then it just yields null. Nothing in it sets isLoadedScene or shows the Play button. With activation turned off, progress stops at 0.9, so I'll wait until progress is at least 0.9, set isLoadedScene and call ShowButtonPlay. I need to check that ShowButtonPlay isn't also called from another path, which would show the button twice. A test should confirm the button appears only after preloading finishes, and that each credential state leads to the correct login path.